In the logo-loading routine, the local that holds the path to the localized game logo image is just called `text`. That reads like display text, not a file path, and makes the Android/iOS and desktop loading branches hard to follow. Give it a name that says what it holds, and keep the behavior exactly as it is.

The routine builds a path under `Application.streamingAssetsPath` to `Localization/game_logo{collector}.png`. On Android and iPhone it adds a `file://` prefix when the string has no `://`, then loads it through `WWW`. On every other platform it opens the same path with a `FileStream` and reads the bytes into a `Texture2D`. All four uses go through the one local named `text`. That name says nothing about its role and could be mistaken for a label or message string.

I'm renaming it to `logoPath` everywhere it appears: where it is declared, the `Contains("://")` check, the prefix assignment, the `WWW` constructor and the `FileStream` constructor. Nothing else in the routine changes: `collector` is still set to an empty string, the platform condition is the same, and the texture assignment is the same. It's a local variable, so no other code in this file can refer to it.

No new test is needed for a pure rename. Compiling and checking that the logo still shows on both the mobile and desktop paths is enough.